The XML doc comments on the OrderDetailsTests start with "J31:", an internal label that means nothing to someone reading the test. They should start with a plain description of the area under test, so the intent is clear without knowing what J31 refers to.

In OrderDetailsTests, the summaries for the "repeat" test and the unpaid-online-order "pay" test both begin with "J31:". The rest of each summary already says what the test checks: repeating a new order fills the shopper's cart on the server and switches to the cart tab, and an unpaid order shows "pay", which leads to "order not paid" and then to the success screen once paid. The only problem is the opaque prefix. I'm replacing it with "Order details:" and leaving the rest of each summary unchanged.

This touches documentation only. No test body, assertion or behaviour changes, so there is nothing new to pin down, and the existing tests should pass as they do now. Although only this file changes, I should probably search the test project for other "J31" prefixes and apply the same kind of plain area label to each, to keep the summaries consistent.